GuildAutoRatio always takes the panel's size at Awake as its reference for scaling, so any reference height or width set in the inspector is overwritten. Designers need to set a fixed base size and have it honored, falling back to the Awake-time size only when none is given.

Today Awake unconditionally copies Panel.height and Panel.width into OriginalHeight and OriginalWidth before recording AimObj's original local scale. Because those fields are probably serialized and editable, any value a designer enters is silently discarded, and the ratio base depends on whatever size the panel happens to have at Awake. That size can differ between layouts, which makes the scaling inconsistent.

The smallest fix is to treat a non-positive value as "unset" and only then fall back to the panel size, checking height and width independently so one can be pinned while the other follows the panel. I prefer this to adding a separate toggle because zero is already the default and never a meaningful reference size. A negative value is treated as unset, not as a real base. The summary comment also needs updating to describe the new precedence. A test should cover three cases: preset values survive Awake, zero or negative values take the panel dimensions, and a mix where only one axis is preset.